The insertion buttons in the node edit panel do not reliably insert into the node being shown. For example, after changing a Sites node's number of sites, clicking its "Site" button should add one more site, numbered to follow the existing ones. Sometimes the buttons are also hidden when they shouldn't be.

Right now the update path repopulates mInsertionButtons on every refresh by calling nodeEditor.GetInsertionMenuItems("NodeEditPanel:Populate"). It does this whether or not CreateRows ran, so each refresh builds a new set of menu items. The buttons click those items, and they can probably end up tied to a menu built for an earlier state, or one that has already been replaced. Visibility is also gated on mInsertionButtons.Height > 0. Height is probably still zero before the panel is laid out, which hides the buttons on a fresh panel, especially under Mono.

I'll move population into CreateRows, right after mInsertionButtons is created, using mNodeEditor. That way the buttons and their menu are made together and the menu lives until the rows are rebuilt. I'll drop the Height test and show the buttons whenever GetInsertChildNodeDisplayText is non-null. A test should show the editor, set NumberOfSites to 3 on Sites, click the "Site" button, and check that the count becomes 4 and that the selected node's siteNumber is 3.